The core library should also build for an older target framework, probably netstandard2.0 or .NET Framework. It currently fails there because it calls array helpers that only newer runtimes provide. Port maps, cell matrices and wipe effects must behave exactly as before.

PortMap calls Array.Fill in two places. CreateDefault uses it to set every channel's header byte to 1, and SetAllHeaders uses it to write the same port count into every header entry. While reading a map back, it also calls the single-argument Array.Clear on map.Header. Those overloads are probably missing on the older target, so compilation stops there. The same Array.Fill pattern appears in the CellMatrix constructor's fill and in both WipeMath edge routines, so those call sites need the same treatment.

I could add a small shared fill helper, but each call site is a single line. A plain index loop is clear enough and adds no new surface. For the clear, the three-argument Array.Clear(array, 0, length) has long been available, so I use that. An empty header needs no special handling: the loop simply does not run and the clear covers zero length. Tests should confirm that CreateDefault's map data still round-trips through the ROM after writing and reading back.